On the dependent form, finishing with a malformed "próximo pagamento" month/year that was typed without leaving the field crashes the page. Saving also breaks on devices whose date separator is not a slash, such as a German locale. Invalid input should get the same "Data do próximo pagamento invalida!" alert and refocus that the blur check gives, and the save should work whatever the device culture.

Two parse steps in the save handler are fragile. First, dataAssinatura is meant to be set to midnight of today by formatting with "dd/MM/yyyy" and parsing back with the pt-BR culture. But the ToString call uses the current culture. In .NET the "/" in a custom format is the culture's date separator, so under de-DE the text comes out with dots and ParseExact under pt-BR fails. Giving the pt-BR culture to ToString as well makes the round trip hold on any device. Second, dataPagamento is built with ParseExact on "01/" plus the field text. proximoPagamento_Unfocused clears bad input on blur, but if the user never leaves the field, a value like "132027" reaches here and throws.

I'll switch to TryParseExact with the same format, culture and DateTimeStyles.None. On failure I clear the field, show the same alert text the blur handler uses, focus proximoPagamento and return. That keeps the behaviour consistent with the other checks, which stop at the first failure. Catching a FormatException around the parse would also work, but it hides where the fault is. The test should run under de-DE and enter "132027" without blurring, then Concluir and expect that alert. It should then enter "012027" and move on to the next check ("CPF já cadastrado."). It must restore CurrentCulture afterwards.